The demo writes `script/1.py` relative to the current working directory but loads it from the application base directory. When the program is started from a different directory, the file is written in one place and read from another, and the run fails or uses stale content. Writing and loading should use the same location.

Right now `Main` calls `File.WriteAllText("script/1.py", ...)`. That path is resolved against the process working directory. `runtime.UseFile` then opens `AppDomain.CurrentDomain.BaseDirectory + "script/1.py"`. The existing comment admits the two only agree when the working directory equals the base directory and the folder exists. Launching from an IDE with a different working directory, or from a shell elsewhere, breaks that. `UseFile` then either finds no file or loads an old one.

The simplest fix is to prefix the write path with `BaseDirectory` too, so both calls build the same string. I could instead make the load relative to the working directory. But then the script location would depend on how the program is launched, and the base directory is the more predictable anchor. The `script` folder still has to exist under the base directory, because `WriteAllText` does not create directories. I'll update the comment to say that. A check worth having is that running with a different working directory still loads `A` as [1,2,3,4].